Several converters and operators in the device controller use vague local names such as `array`, `obj`, `list1`/`list2` and `num`. In the network-type converter's `Vo2Ui`, the list it returns is simply called `array`, so readers must trace the loop to learn what it holds. Local names should say what they hold, with no change in behaviour.

`Vo2Ui` starts with an empty `ArrayList` called `array`. When `vo` is null it returns that empty list rather than null. Otherwise it casts `vo` to `AVAILABLE_NETWORK_TYPE[]`, and a wrong type throws `InvalidCastException` to the caller. For each element it adds the `WIRED`, `WIRELESS` or `WIFI_DIRECT` label for the matching enum value, skips any other value, and returns the list. The name `array` is doubly misleading: the object is an `ArrayList`, and the input `voArray` is the real array. I'll rename it `networkLabels`, since it holds the UI labels for the available network types. I'm not changing the return type or the mapping, because callers probably expect an `ArrayList`, and this is a readability pass only.

The same pass covers other files. The firmware operator's `list1`/`list2` become `fwTypes`/`fwVersions`. The media matrix operators' `obj` becomes `matrixLists` or `weights`, and `num` becomes `sharedNumber`. In the cassette media convertor, `obj_cassette_media_type` becomes `trayMedia` and `objMedia` becomes `mediaNames`. Tests should show `Vo2Ui` is unchanged: null gives an empty list, each known enum value maps to its label in input order, unknown values are dropped, and a non-array input still throws `InvalidCastException`.